The sun-bake completion path says a column's result was "applied", but what actually matters is whether the result has been published for use. Renderer work elsewhere separates those two moments. Please make the completion contract say what it means, so callers report the right thing and nobody misreads it later.

Today SunSchedule.CompleteBake takes a bool named applied. Under QueueLock it always removes the column from PendingColumns. Only when that flag is true and the current state's Generation matches job.Generation does it record AppliedGenerations for the column and clear InvalidatedAt. Otherwise the column stays unmarked and the next scan requeues it. The flag is really the caller's promise that the result is now visible, meaning published. With other bake work going in, such as a background baker that posts results to a queue and gets buffers back later, "applied" becomes ambiguous.

I am only renaming the parameter to published. The logic stays the same: pending is still cleared unconditionally, and the generation check is unchanged. I still need to look at every caller that passes named arguments, or passes true before the result is really visible. Any test should pin down three cases: an unpublished result does not set AppliedGenerations, a stale generation does not either, and pending is always cleared.